The UnityAnalyticsIntegration component produces compiler warnings because its Awake, OnApplicationQuit and Main methods are declared as hiding members of MonoBehaviour that do not exist there. The class should compile cleanly and keep its behaviour, so the warnings stop obscuring real problems.

UnityAnalyticsIntegration derives directly from MonoBehaviour and declares Awake, OnApplicationQuit and Main as public new virtual. MonoBehaviour defines none of these as inherited members, since Unity finds such messages by name. The new modifier therefore hides nothing, and the C# compiler warns that the member does not hide an accessible member. The modifier is leftover noise. The fix is to drop new and keep public virtual. Changing to override would not compile because there is no base member, and sealing or removing virtual could break subclasses that probably override these methods.

Unity still calls Awake and OnApplicationQuit by name, so behaviour is unchanged. Other scripts in the project probably use the same pattern, and they each need the same check against their real base class. If a class's base does declare the method, that class needs override rather than having new removed. A test only needs to confirm a warning-free build and that Awake still runs and the OnQuit event still fires.